The static constructor of EnemyBase fills the enemyNames table using bare numeric indices (1 for goblin, 0 for spirit, and so on). Nothing links these numbers to the enemy types they stand for. If the type enumeration is reordered or extended, names silently go to the wrong slots. The name lookup should follow the enemy type definitions directly.

Right now the static constructor writes names into a ten-slot string array at literal positions: goblin at 1, spirit at 0, golem at 2, "mouse" at both 3 and 4, fairy at 5 and ice_golem at 6. A reader has to guess that 3 and 4 are the staying and running mouse variants. Nothing ties these numbers to E_ENEMY_TYPES, so if that enum changes, the names drift without any compile error. I'll index each assignment by casting the matching E_ENEMY_TYPES member to int, the same way SkillActiveTime lookups are being keyed by E_SKILL_TYPE elsewhere.

The resulting slots only match the old ones if the enum values line up with the old literals, so I still need to check the enum definition. Otherwise textures or prefabs looked up by name would probably change. The array size stays at 10, so any enum member past 9 would overflow it; I should check that too. A test should assert that every enemy type maps to the expected name, with both mouse variants giving "mouse".